The main window builds its controls in code, but the rest of the window still finds several of them by name lookup, and those lookups can quietly return nothing. When that happens, the auto-connect checkbox does not show the saved setting, a second Diagnostics menu may be created under Tools instead of reusing the top-level one, and the diagnostics message panel is not tracked. Every control the window builds should be reachable by the code that uses it, so these features work reliably. Also, the "Set Current Time" menu entry should use the same wording as the rest of the app for that action.

InitializeComponent builds the menus, labels, text boxes, the GL host and the rest of the window in code. It runs once per window because of the _contentLoaded guard, and the dock order puts glHost last so it fills the remaining space. Elsewhere in the window, CheckBoxAutoConnect, DiagnosticsMenu and the system messages box are still looked up with FindName, and each lookup falls back when it gets null. For controls created in code, FindName probably finds nothing unless the names were registered on purpose. That would explain why these fallbacks run: the auto-connect state is never applied, Diagnostics is created again under Tools, and _sysMessages stays null, so the line count starts at zero.

I want typed private fields on the window for every control InitializeComponent creates, including _contentLoaded and _glControl, so the builder assigns them and the callers use them directly. Registering names so FindName works would also do it, but it keeps string lookups that break silently on a typo, and it adds to every control a step nobody sees. With fields, a renamed control is a compile error. The second-name fallback for SysMessages and the comments about controls missing from XAML can then go. The existing null checks on CheckBoxAutoConnect and DiagnosticsMenu can stay, because they are harmless. While I am in the builder, the hard-coded "Set Current Time" header should use the existing SetDeviceTimeString so the label matches the rest of the app.

The callers in the other window files need updating to read the fields. I should confirm that every control InitializeComponent assigns now has a matching field. A test should build the window and check four things: the auto-connect checkbox matches AutoConnect, Tools ends up with no duplicate Diagnostics entry, _sysMessages is the SysMessagesTextBox instance, and the set-time menu item's header equals SetDeviceTimeString.